The chat app leaks resources. Each network call to the chat service creates an HTTP client and never releases it. The voice recorder is stopped after a recording but never freed. Over a long session this can exhaust sockets or native audio resources and make later requests or recordings fail. Every request and recording should clean up after itself once it is done.

In this file, several methods send requests to the chat service's Talk endpoint: the ones near the top, the message sender that escapes single quotes in msg, and the two that post _ProfileVM.myProfile.id. Each of them creates a new HttpClient in a local variable, sets BaseAddress, posts a FormUrlEncodedContent, and then simply lets the client go out of scope. Nothing disposes it, so its handler and connections stay around until finalization. The recording stop path calls _recorder.Stop(), drains up to 50000 bytes into a buffer with Read, and returns while the recorder still holds the native audio resource. Starting the next recording probably needs that resource to be free.

The smallest fix that matches the rest of the code is a C# 8 using declaration on each local HttpClient, so it is disposed at the end of the enclosing try block on both the success and the exception path. The same pattern is being applied to the view models, including their HttpResponseMessage objects. A single shared static client would avoid socket churn better, but it touches every call site's BaseAddress and lifetime assumptions, so I'm leaving it for later. For the recorder I add Release() right after Read. I still need to check that the start path creates a fresh recorder rather than reusing the released one. A test should confirm that repeated send and record cycles keep working and do not accumulate open connections.